On the Contact form, clicking a row in the contact grid fills most of the editing fields but leaves the contact number box as it was. If the user picks a contact and saves, the number can be wrong, for example the last one typed. Picking a row should show that contact's own number, and saving it should keep that number.

The grid cell handler copies ContactID, CompanyID, EmployeeID, Type, ParentID and ParentName from the clicked row into their controls. It never touches ContactNumberTextBox. When two contacts are created in a row and the first is then picked, the handler leaves the textbox holding whatever it held before. If I then pick the first contact and save, its record is written with whatever the textbox holds, probably the second contact's number. The fix is to set ContactNumberTextBox.Text from the row's "ContactNumber" cell, beside the other fields. I place it next to the ID labels so the handler stays in one simple order. The grid already has that column, because the tests pick rows by it.

A test should create two contacts, pick the first and check that the textbox shows its number. It should then save and confirm in the database that the first contact still has its own number, with the message "修改联系人 联<number> 成功！". A separate test picks contacts whose parent is a collective or a corporation and checks that ParentTextBox shows the right unit name.